In the business-logic wrapper for the stock report, SPU_LISTAR_STOCK, the cutoff-date parameter is a nullable DateTime, but its name carries the string prefix used for text parameters. Anyone reading the signature, or passing the argument by name, is misled into thinking it takes a text date. The parameter's name should reflect its real type and follow the prefix convention of its neighbours. Behaviour must stay exactly the same.

SPU_LISTAR_STOCK is a static pass-through. It builds an ADNT_tralmacen_det and forwards all thirteen arguments unchanged. The parameters use type prefixes: pStr for strings, pDec for decimal, pInt for int. The cutoff date, DateTime? pStrinc_hasta_fecha, breaks that rule. It sits next to real strings such as pStrind_hasta_periodo and pStrind_hasta_mes, so it is easy to read as one more text field. I rename it to pDatinc_hasta_fecha. I keep the "inc_" part so it still matches pIntinc_idalmacen and pIntinc_idconcepto. I change only the prefix. The only other place it is used in this method is the forwarded call, and I update that in the same edit. The type and the argument order stay the same.

A positional rename does not break callers, because C# binds by position. The one exception is a caller that uses a named argument, such as pStrinc_hasta_fecha: someValue. That caller would stop compiling. I need to search the solution for that name before settling, and also check any reflection or serialization that relies on parameter names. I am not touching the data-access method's own parameter name here. It is probably worth checking that it follows the same convention. I also leave the odd lStr/lBol prefixes on the trailing parameters alone, since they are outside this change. A test only needs to confirm that a given cutoff date, and a null one, still reach the data layer unchanged.